Clearing the bullet comments in a chat room does not work: FreeAll walks each bubble stack while pushing into that same stack, which breaks the enumeration. The barrage bubbles on screen should return to their pools and the blank bubbles should stay ready to be shot.

Right now FreeAll loops over every stack in _freeUsedList. For each bubble in a stack it calls Recycle and then pushes that bubble back onto the stack it is iterating. Changing a stack while enumerating it throws. Even apart from that, the loop only reaches bubbles that are already in a stack, not the ones out on screen. So the stacks are the wrong thing to enumerate. I'll take the bubbles from the component's children instead. The bubbles showing barrages have their BoxCollider2D off, while the blank bubbles keep it on and must stay where they are.

For each on-screen barrage bubble I pick its stack with _freeUsedList[(int)bubble.BubbleType], recycle it, and push it only if the stack doesn't already hold it, so a bubble never ends up in a stack twice. GetComponentsInChildren skips inactive objects by default, which probably leaves out bubbles that are already recycled, but the Contains check covers that either way. A test should check that after a clear the barrage bubbles are gone, the blank bubbles remain, and a second clear adds no duplicates.